When consumption is saved from the goods grid, the stored amount does not follow the quantity. If someone types a quantity into the 消费数量 column, the 消费金额 cell still holds the price of one item, and that is what lands in the AllMoney column of tRoomUseInDetail. A line of 2 at 20 is saved as 20 instead of 40, so bills come out short. The saved amount should always equal price times quantity. Separately, refunding nightly rent through the local server needs a test: a night that is already due can be refunded, and one not yet due is refused.

Today the save loop over the grid rows in the consumption form reads ICount from the 消费数量 cell and Price from the 价格 cell. In between, it copies AllMoney straight from the 消费金额 cell, and a comment there even says the amount is not recomputed. That cell keeps the price of one item when the user types a quantity, and also, it seems, when the count goes up because the same good is picked again. So any row whose quantity changed outside the code that refreshes the amount cell is stored with a single unit's money. The existing test hid this by writing "6" into the amount cell of row 0 by hand, which only checks that the cell is copied.

I could keep the amount cell in step by handling a cell-edit event on 消费数量. But the grid has more than one way to change a count, and each one would need to remember to refresh the amount. Working the amount out at save time covers all of them: set Price first, then AllMoney = Price × ICount. The cell stays what it is for display, and the database gets the right figure whatever the user did in the grid. DefaultPrice and LowPrice still come from Price, so they are untouched.

On edge cases, ICount comes through ConvertUtil.ToInt, which probably gives 0 for text that is not a number, so such a row would save an amount of 0 instead of the cell's value. That seems better than a mismatched total, but it is worth a look. Price still goes through Convert.ToDecimal on the cell text, so an empty price cell throws just as it does now. A row whose amount cell was edited by hand to a discounted total will now be saved at price times quantity. I think that is right, since 价格 is the field meant to carry the price.

In the test, I drop the hand-set amount on row 0 and type "2" into 消费数量 on row 1. The expected rows become "50:2:3:6" and "51:2:20:40". Row 0 shows that a row already consistent keeps its values. Row 1 shows that the typed quantity doubles the saved amount while the stored Price stays 20.

I also want a test for refunding nightly rent with LocalServer running. The setup has nights D07 and D08 from a check-in: both unposted, with D07's bill time a minute in the past, and a paid-in order '1' for 400. Opening Frm退租金 for 2030-01-08 should report "[2030-01-08]租金无效", and the staff balance HotelYuer should read -100, probably because the server has posted the due night from the balance. Refunding 2030-01-07 should bring HotelYuer to 100 and leave a BillType=1 tpaidfor_main row with Totalmoney -200. That test probably depends on server and form behaviour in other files, which I need to confirm.